A resource container's Count goes stale. Once Count has been read while the items are loaded, it keeps that number even after items are added or removed. Code that reads Count after an add or remove gets the wrong answer.

Separately, the container does not react when its controller reports that a resource changed. When the controller is swapped, nothing ties the container to the new controller or releases it from the old one.

Wanted: Count always matches the current items after any add or remove. The container follows resource-change notifications from whichever controller it currently has, and only that one.

Count uses a cached field, count, where -1 means unknown. When it is -1 and items is loaded, the first read stores items.Count, and the comment says it is not recomputed afterwards. Every place that changes the list leaves that cache alone. That covers both RemoveByAddress variants, the removal that detaches the item and then calls RemoveFromContainer, the Add that goes through Controller.Create, the internal add that creates items when it is missing, and the add that returns the value. So once Count has been read, it stays frozen.

I could make Count return items.Count directly whenever items is non-null. But the -1 "unknown" value is probably also the path used when items are not loaded and the count comes from elsewhere, so I want to keep that design. The smaller fix is to set count back to -1 right after each mutation of items. The next read then recomputes from the loaded list. In the removal path I reset it right after the RemoveAt, before RemoveFromContainer runs, so any Count read during that call already sees the new size. I am not changing what the getter does when items is null; that path needs a separate look.

For the controller, the constructor only wires ControllerChanged, which copies Controller into ResourceBuilder. I will also hook ControllerChanging. It unsubscribes Controller_ResourceChanged from the outgoing controller, if there is one. ControllerChanged then subscribes that handler on the incoming controller, if it is not null. That keeps exactly one live subscription, and an old controller cannot keep the container alive or keep sending it events. I need to confirm that Controller_ResourceChanged already exists with the matching CollaborationEventArgs signature. I also need to check that ControllerChanging fires while the old Controller value is still set.

Tests should read Count, then add or remove through each path, and assert that Count matches the new size. They should cover a remove by an address that is not found and check that Count does not change. They should also swap controllers and check that only the current controller's ResourceChanged reaches the container. Finally, setting the controller to null should work without errors.